The detailed inventory report groups its rows under address headers, but today the same address heading can appear several times, each with its own partial subtotal. Rows for one AMS_ID are scattered whenever product names from different addresses interleave alphabetically. Each address should appear once, with all of its items listed together and a single correct subtotal, and items within an address should stay in product-name order. Users read these subtotals per address, so fragmented groups give misleading totals.

The loop opens a new header row whenever a row's AMS_ID differs from v_id, the value carried over from the previous row. Before that header it calls detailViewDayTotal to write the subtotal of the group just ended. Grouping therefore depends entirely on consecutive rows sharing AMS_ID. The query, though, ends with ORDER BY P_NAME only. Once two addresses have product names that interleave, the loop flips back and forth between IDs and produces repeated headers and split subtotals for the same address.

I could track already-seen IDs or gather rows per AMS_ID in code. But the loop is clearly written for input that is already sorted, so the simplest correct fix is to sort in the query: ORDER BY SPT.AMS_ID first, then P_NAME. That keeps product-name order inside each group and leaves the loop and the subtotal logic as they are. Rows then come out in AMS_ID order rather than in first-seen name order, which I think is acceptable. I also need to update the comment above the header check, since it currently says the query orders by P_NAME.

One edge case holds as before: on the first row amt is still 0, so no subtotal is written ahead of the first header. The serial number is still the row's position in the query result, so it now follows the new order. A test should use two addresses whose product names interleave and check that each header appears exactly once, that its subtotal covers all of its items, and that items within each group are sorted by name.